The Excel export from the report manager doubles every apostrophe in text fields. A note such as "Smith's first" appears in the workbook as "Smith''s first", and the same happens to company names, employee names and numbers, section, function, implementer ID and duration. The spreadsheet should show the text exactly as stored. The export should also tell the user when it fails instead of failing silently.

The export loop fills nine cells with a value that goes through Replace("'", "''"). That is SQL string-literal escaping. It has no purpose when assigning to an Excel cell through oSheet.Cells, so every apostrophe comes out doubled. The fix is to assign the row values directly for company name, implementer ID, last name, first name, number, section, function, duration and notes. Escaping at the cell level would be wrong, because Excel needs no such quoting. The catch block around the export is also empty, so a failure leaves the progress bar showing and gives the user no message. I'll hide progressBarReports and show a FormDialog with the OperationFailed text from LanguageDB.

The existing export test seeds visits whose notes read "first", so it never hits an apostrophe. I'll change it to seed through SQL, using the visit script plus an UPDATE that sets V1's VisitNotes to 'Smith''s first' (SQL escaping is correct there), then reload. The notes cell should read "Smith's first" exactly. The other expected cells stay unchanged, so they also confirm that values without apostrophes pass through as before.